A non-global UI controller only honours its first state change. Every later request is ignored, even when that same controller is the registered instance, so its screens get stuck. The switch delay should also be settable per controller in the Inspector. Enable and disable handling should run through the shared base behaviour.

In SetStateInternal the first call stores `this` in _instance. Every later call on a controller with isGlobal false then hits the `else if` and returns. The guard was meant to stop a second, competing controller. Instead it also blocks the owner, because it never checks who _instance is. I'm adding `_instance != this` so only a different controller is rejected. The global path and the first-call assignment stay as they are. One edge case still needs a look: if the owning controller is destroyed, _instance probably keeps pointing at it, and Unity's overloaded null check may or may not clear it.

The delay field is private and not serialized, so it can't be tuned per controller. Marking it SerializeField fixes that and keeps it private.

The private OnEnable and OnDisable just call base.Enable and base.Disable. That probably bypasses or shadows the base class's own Unity callbacks. Turning them into overrides of Enable and Disable needs the base class to declare those as virtual or abstract and to call them from its OnEnable and OnDisable. That base change has to land alongside this one.

A test should call SetState twice on a single non-global controller and check that the second state is applied. It should also check that a second non-global controller is still ignored while another controller holds the instance.